The bomb classes use vague local variable names that make the code harder to read and maintain. Examples are `instance` for the power-up manager, `gameObject` for a freshly spawned highscore flag, `vector` for a screen-corner target, and `num`/`num2` for random sound picks. Rename these locals so each one says what it holds, and leave gameplay behaviour exactly as it is.

In BaseBomb, RecalculateDefuseTime stores `Singleton<PowerUpManager>.Instance` in a local called `instance`. It then reads that local repeatedly to pick `defusingTimer` from a range around the FasterDefus value. CreateHighscoreFlag instantiates `highscoreFlag` under `line.transform` into a local named `gameObject`. That name shadows the inherited MonoBehaviour `gameObject` property, so a reader can easily think the bomb's own transform is being moved. I'll rename these locals to `powerUpManager` and `flag`. The null check, the Random.Range bounds, the position and scale copies, and the `SetActive(false)` call on the template all stay unchanged.

The same pattern shows up in the subclasses, so I'm renaming there too for consistency. `vector` becomes `screenCorner` in the screen-corner movement of Bomb and BombBonus. In Bomb's defuse code, `num` becomes `wasHighscoreBomb` and `num2`/`num3` become `randomSound`. Reusing `randomSound` in sibling branches is fine because each is declared in a separate block scope. I'll watch that no rename collides with an existing field or property, and that `wasHighscoreBomb` stays distinct from the `wasDefused` field. Since these are pure local renames, the main check is that everything compiles. Existing play behaviour should match exactly: the defuse timer range, flag placement and sound selection must not change.